On the home screen, tapping one of the player's units jumps straight into the upgrade panel. The planned cultivate menu over the unit, with its handbook, level-up, cancel-upgrade, skin and change buttons, can never be reached. A tap on a unit should open that menu over it instead. Holding a finger on a unit for about a second should open it too, as a long press. The status tags over the home units should keep updating for all of them, not only for buildings. Without this, players cannot view, reskin, change or cancel upgrades of their units.

In the manage state, OnUpdate walks only the keys of DataManager.instant.currentBuildsData and calls UpdateTag on each build. So units that are entities but not in that dictionary probably never get their tags refreshed. When an element entity is set up, its UIEventListener onClick calls ShowUpgrade with the unit's onlyId. That method opens NewUpgradeView and fills it with the ElementDataInfo. The upgrade panel is the only thing a player can reach from a unit, and nothing leads to CultivateChooseView at all.

I'll point the onClick at a new method that opens CultivateChooseView for the entity. It looks up the entity's UnitsData by scanning Entities(), calls RefreshContent with the element info, the data and a long-press flag, then calls setElementEffect on the entity's transform. If the entity is a Gard with an OnClick callback set, it invokes that callback as well. The menu items then decide what each button does. They need the ElementDataInfo and UnitsData, which they read from a Hashtable in getPara, so I still need to check that CultivateChooseView's RefreshContent passes both to its items. The level-up button takes over what ShowUpgrade did, so ShowUpgrade goes away.

A long press cannot be expressed through the click listener, so I'll poll input in the manage state's update, gated on canControl. On mouse-down I reset downTime and isLongClick and remember the unit under the finger. While the button is held, once downTime reaches 1 second, I open the menu once in long-press mode. On release without a long press, I open it in normal mode only if the finger is still over the same unit, then forget the unit. Finding that unit takes a raycast from Camera.main on layer mask 1. The hit collider's Entity must be one of Entities() and must have element info, so ShowChoose never runs with a null data. The tag loop also moves to Entities(), copied into a list first, so that a tag update that changes the collection cannot break the iteration.

Edge cases I'm weighing:
- A tap now reaches both the listener's onClick and the polled release. I need to check that the menu isn't opened twice, or reopened on top of itself.
- Touches that start on UI over a unit probably also hit the raycast. That is worth a look.
- If a unit is removed between press and release, Touched returns null and the tap is simply dropped.
- downTime keeps accumulating between presses but is reset on every press, so stale time cannot trigger a long press.

The test should tap a guard through its OnClick message and assert that CultivateChooseView's ItemIsShow is true. It should then choose the LevelUp button and check that the upgrade panel's content reads "升级到2级?". From there it follows the upgrade through to level 2, and a second round through the menu reaches level 3 with the lacking gold bought for diamonds. That keeps the listener path exercised, since the tests drive taps through SendMessage rather than real input.